The report-type enum has drifted into several overlapping names for the same kinds of report. Single-series reports appear as Single, SingleSeries or Spectral; multi-series ones as Stacked, StackedArea or Mineral; core-log reports as Lithology. Some screens even pair a label with the wrong kind, for example "Boundary Report" mapped to Lithology. The goal is one agreed name for each kind, used the same way by the import screen, the report-management picker, the project report models and the interval wizard. Report selection, template export and example export should keep behaving as they do now.

In the import view model, the report picker is seeded with ReportType.Single, ReportType.Stacked and ReportType.Boundary. Both export switches, one for templates and one for examples, branch on Lithology, Stacked, Single and Boundary and call the matching lithology, stacked-series, single-series or boundary method on _exampleExporter. When the annotate permission check passes, the code adds a Lithology entry to ReportTypes. It also lists each annotation group as an ExternalReportCollectionDisplay tagged Lithology. None of this is wrong in itself. The trouble is that the same concepts go by other names elsewhere in the project, which makes mismatches easy to write.

I am settling on one name per kind of report. SingleSeriesSelection replaces Single. MultiSeriesSelection replaces Stacked. CoreLog replaces Lithology. Boundary stays as it is. Because these are enum member renames, every reference has to move together or the build breaks. That includes the report-management picker, where "Boundary Report" is currently paired with Lithology and should point at Boundary. It also includes the report model's Spectral/Mineral checks and graph-type switch, the mosaic report list's Mineral and Segment uses, and the interval wizard's lithology case. I am keeping the exporter method names such as ExportLithologyTemplate and ExportStackedSeriesExample. Renaming them would widen the change for no change in behaviour. The comments that still say "Single, Stacked, Boundary and Lithology" describe the same set of entries, so they can stay for now.

One thing I need to confirm is whether ReportType values are ever stored or sent as numbers or names, for example in imported report records or external collections. If they are stored by name, renaming breaks round-tripping unless a mapping is added. If they are stored by number, I must keep the underlying values the same when I collapse the aliases. I should also check that any remaining types without a case in the export switches still fall through and export nothing.

Tests should pin down two things. First, each selectable type in the import screen triggers the matching template and example export. Second, the core-log entry and the annotation-group categories appear only when the annotate permission holds. Elsewhere, a test should check that choosing "Boundary Report" in the management picker loads the boundary data selection view model.